Doc comments across the codebase are inconsistent. Some `<summary>` blocks are crammed onto one line, and long ones run far past a readable width. The request is to put every summary in the same multi-line form with sensible wrapping, so the docs are uniform and easier to read and diff.

In this file, the summaries on `MotionInputProcessor`, its `AccelerometerMaxAngleX` property, and `TouchInputProcessor` are single-line `/// <summary>…</summary>` comments. The other files in the same sweep, such as `UiManager`, `UiEffects` and `View`, use the same one-line style. Some of those, like the `UiEffects` description, get long enough to need horizontal scrolling. I will move the opening tag, the text, and the closing tag onto separate lines, and wrap long text onto further `///` lines.

This changes formatting only. The text of each summary stays word for word, and no member, type, or default value changes, so `AccelerometerMaxAngleX` keeps its default of 50f. The same conversion has to reach every other file using the one-line form, which probably means a project-wide search for `<summary>` followed by text on the same line. Nothing here needs a behavioral test. It is enough to check that the project still compiles and that the XML doc output produces the same descriptions.